The articles view in the IFC viewer says "room" for its non-item highlight mode, but that mode actually highlights the rooms an article occurs in. The name is vague next to the item mode and the room filter it relies on. The highlight option is getting a clearer name, and the articles view has to follow so it still builds and highlights exactly as before.

Today the articles view reads the "viewer-highlight-occurrences" setting, which defaults to true. When the setting is true it picks HighlightOccurrenceOption.Item, and when it is false it picks HighlightOccurrenceOption.Room. Three places branch on the room value. The async highlight gathers rooms through RoomFilters.FilterByArticleOccursIn(articles). The selection path calls NavigationHandler.ZoomInClip and SetOnlyTheseObjectsHighlighted. The match-result path shows a result as its external room, and only results without a room fall back to their own instance ids. In every case "room" means the rooms the article occurs in. Giving the enum member that name, in line with the filter, makes the intent readable at each comparison. This file has to switch all four references, or it probably stops compiling once the member is renamed.

I could keep the old member as an alias, but two names for one value invites mixed use, so a clean rename is better. The setting is stored as a bool, not as an enum name, so existing user preferences should keep mapping the same way. Other users of the enum, such as bindings or converters, still need a look. A test should pin that a false setting selects the room-occurs-in mode, and that two results in room R1 plus one without a room highlight R1 and that result's instance ids.